The building info/upgrade window decides its per-building behaviour by comparing building IDs against bare integers: 1 for the stadium, 5 for the med centre, 6 for the base and 7 for the office. The same literals also appear in other places, such as the heal-player popup and the tournament button in the bottom menu. A reader cannot tell which building a number means without outside knowledge, and a typo or an ID change would silently break the logic. Each of these checks should state which building it refers to by name, and the behaviour should stay exactly the same.

Today the window branches on `building.Id` or `_building.Id` compared to plain integers. Several places use 5, and they drive the med-centre-specific parts. These include the time bonus icon, the "first_aid_kits" and "replenishment" aliases, `_firstAidUpgradeBonus` and the medcentre spacing on `_upgradeLayoutGroup`, and they also keep the bonus icons hidden. The value 7 selects the office aliases, the footballer icon for `_bonus1Icon` and `_rewardUpgradeBonus1Icon`, and the "+N" difference text. The value 6 turns on `_upgradeName` and sets the "base_lvl_title_"/"base_lvl_bonuses_" aliases. The value 1 picks the stadium upgrade text. Some comments already have to explain things like "Building 5 shows its bonus as text", which shows that the number alone does not carry the meaning.

The root problem is that a building's identity is encoded as a bare literal scattered across files. Code outside this file repeats the same numbers. `HealPlayerWindow` calls `GetBuildingByID(5)` to read the medkit capacity, and the tournament button calls `GetBuildingByID(1)`. So the fix belongs on the building type itself, not in this window. I'll put public constants on `Building` named `STADIUM_ID`, `MED_CENTRE_ID`, `BASE_ID` and `OFFICE_ID`, and switch every comparison and lookup to them. In files outside the `GameLogic` namespace I'll qualify them as `GameLogic.Building.*`. A private constant in this window would remove the literals here but leave the other files duplicating them, which is exactly the drift I want to prevent. An enum would mean changing how `Id` is typed or casting everywhere, which is far more churn than this needs. Constant integers compare directly against the existing `Id` field.

This has to be a purely mechanical substitution. Every `== 5` becomes `== Building.MED_CENTRE_ID`, and every `!= 5` becomes `!= Building.MED_CENTRE_ID`. I must keep each negation and each `&&`/`||` grouping intact. Three conditions need the most care. In `showBonusIcons`, the parenthesised `(Id != 5 && upgradeNewComplexPart)` has to stay grouped that way. In the `_bonus2Icon` condition, the `!=` combines with the Complex type check. The spacing ternary relies on `&&` binding tighter than `?:`. Swapping a name for a literal doesn't change precedence, but I'll re-read each line anyway.

The constant values must match the current literals exactly: stadium 1, med centre 5, base 6, office 7. The surrounding code supports those names. The id-1 branch uses "stadium_" aliases, id 5 uses "med_center_level_1" and first-aid text, id 6 uses "base_lvl_" aliases, and id 7 uses "office_lvl_bonuses". The tournament button reads building 1's level, which fits the stadium. I'll name the constants after those meanings.

Beyond the two other files mentioned, I should search the project for any remaining `GetBuildingByID(<number>)` calls or `Id ==` literal comparisons and convert them too. Otherwise the cleanup is half done. Some comments still say "Building 5" or "Building ID 1". They stay accurate, but they could later be reworded to use the constant names. The unchecked `as Complex` cast in `HealPlayerWindow` is outside the scope of this rename, and I'm not touching its behaviour here.

There is not much new behaviour to test. The main check is that the constants hold 1, 5, 6 and 7, and a small test asserting those values pins them down. Beyond that, I'd open the info window for the stadium, med centre, base, office and one generic complex. Each should show the same aliases, icons, visibility and spacing as before, including the zero-level med centre path that sets "med_zero_unlock_1". The medkit count in the heal popup and the tournament help badges should also behave as before.